Some helpers in the shapefile utility class can only be called as plain static methods, while `Flatten` next to them already works as an extension method. Counting a curve's types and parts, turning part lengths into start indices, and reading coordinates or doubles from a record's byte array should also be callable on the value itself, such as a curve, a length sequence or a byte array. That makes them consistent and easier to chain. Existing static calls must keep working unchanged.

The utility class already declares `Flatten` with a `this` parameter, so it must already be a static, non-nested class, and extension methods are allowed in it. `GetCounts(mpnCurve)`, `GetStartIndices(IEnumerable<int>)`, `ReadCoords(byte[], int)` and `ReadDoubles(byte[], int, int)` take their natural subject as the first argument but lack the modifier. The least invasive fix is to add `this` to those four parameters. Their bodies stay as they are. Adding the modifier does not break the static call form, so callers written as `ShapeUtil.GetStartIndices(...)` still compile. I am not renaming anything or adding wrappers. I leave the `Stream` overloads of `ReadCoords` and `ReadDoubles` alone on purpose. The byte-array versions are the ones used on record data, and extending `Stream` with a shapefile-specific name would clutter every stream.

One point needs care. `GetStartIndices` will now show up on every `IEnumerable<int>` in files that import the namespace. That is acceptable for an internal helper, but I should check that no other type in scope already has a member or extension with the same name and signature. In the polyline shape class I am also qualifying calls that were unqualified, such as `ToLineString`, `SumCount`, `Counts` and `GetStartIndices`, with `ShapeUtil.`, so it is clear where they resolve. A test should pin down that both call forms give identical results. `GetStartIndices` should yield the running starts, and the polyline writer reads its final element as the point count. `ReadCoords` should still run its count check against the buffer before reading.